The level-01 document view model in ViewModels2 mostly does nothing. Its header-tree operations are stubs: adding before, after, first, last or at a sub-level, deleting, copying, moving, pasting, reordering and refreshing. So are saving, paragraph add, delete and duplicate, page navigation, sorting and tab closing. They return null or a constant true, or have an empty body. Users see actions that report success but change nothing, and nothing is saved. Each of these operations should do real work through the shared base behaviour, and this type's selected paragraph box and paragraph box list should stay in step with the base state.

Right now almost every public operation on this level-01 view model is a no-op. Save, Save_DP_Lnn, DeleteSelectedSubLevelHeaderItems, UnitTabItemClosing and Refresh_DH_Lnn_Items_IfAny have empty bodies. AddNewDocumentParagraph_Lnn and the AddToFirst, AddToLast and AddToSubLevel methods return null. The move, copy, paste, delete-header and ModifyCurrentPosition methods return a hard-coded true. RefereshChild_DH_Lnn_Items calls RefreshChildFlags, which is empty. AddBeforeCurrentPosition and AddAfterCurrentPosition call AddHeaderItemCore, which probably does nothing useful either. RebuildChildOrder has an empty body too. Callers get false success and no change in state.

The base class already has these operations: Save is an override, and base members with the same names and signatures are available for the rest. So the simplest correct fix is to delegate each method to its base counterpart and pass every parameter through unchanged. That includes the optional flags, such as withCascadingUpdateRefreshYN, shiftIDsByThisNumber, pastAfterYN, pasteWithDataYN and pasteWithImagesYN. I keep the subclass's own default values as they are. The file also has private helpers that look like they were meant for this work, such as CreateNewParagraphBox, RemoveParagraphBox, ApplyHeaderText and CanCopyItem. They are stubs themselves. Filling them in would rebuild logic the base already owns, so I route around them instead.

Some operations change the paragraph list or the selection, and this type keeps its own typed copies of those. For these, plain delegation is not enough. After the base adds, deletes or duplicates paragraphs, I call SyncParagraphBoxes so the local collection matches the base. For AddNewDocumentParagraph_Lnn, I also set DP_Lnn_Box_Selected to the new box cast to DP_L01_Box, and I return the base result rather than null. SetVisibleParagraph changes the page, so afterwards I copy base.IDP_Lnn_Box_Selected into DP_Lnn_Box_Selected. RebuildChildOrder should run NumericSort_Core. That helper probably exists elsewhere in this class, but its body still needs a look.

There are edge cases. The `as DP_L01_Box` cast gives null if the base returns some other IDP_Lnn_Box implementation, or nothing. A null selection is acceptable and better than throwing. AddToLastPosition has withCascadingUpdateRefreshYN defaulting to false, while the sibling methods default to true. I pass whatever arrives, so that difference stays as it is. The members that now call base with the same name and no override keyword may be hiding base members rather than overriding them. I still need to check whether they should be marked new or override, because hiding would change what a call through a base reference reaches.

There are a few more things to check. SyncParagraphBoxes needs to handle a list that grew and one that shrank. The private helpers that are no longer called, such as RefreshChildFlags and AddHeaderItemCore, can be deleted later but can stay for now. Any caller that relied on the constant true may start seeing real false results and needs to handle them.

Tests should pin down these behaviours. After AddNewDocumentParagraph_Lnn, the returned box is not null, it is the selected DP_Lnn_Box_Selected, and it appears in the synced collection. After DeleteDocumentParagraph_Lnn, the box is gone from the local collection. After SetVisibleParagraph, the local selection matches the base selection. Header add and move methods should really change the tree, and the copy and move methods should return false where the base refuses, for example when moving an item into its own sub-level.